In the module admin page, the code that fills the channel dropdown from YX_Channel names its data adapter `dapter1`, which looks like a typo and reads badly. The admin pages should use clear, correctly spelled local names so the data-access code is easier to read and maintain, with no change in behavior.

Right now the method opens Exsql and builds a query selecting YX_ID and YX_ChannelName from YX_Channel. It creates a SqlDataAdapter called `dapter1`, sets its SelectCommand on Exsql.con, and fills a DataSet under the table name "drop". DropDownList2 is then bound with YX_ChannelName as text and YX_ID as value. Nothing is broken. The only issue is the name, which looks like "adapter" with a letter missing. I'm renaming it to `adapter1` and keeping the numeric suffix so it still matches `c1` in the same method.

The rename stays inside this one method, and every use of the variable has to change along with it. The query, the table name "drop", and the DataTextField and DataValueField bindings all stay exactly as they are. The sibling pages get the same tidy-up: `ds` and `dms1` become `cmd`, and `selectFalag` becomes `selectFlag`. No test is needed beyond confirming that it compiles and the dropdown still lists the channels.